The debug tests cover only part of what the in-game debug tools offer. The console is only ever opened with the Return key, never with the touch gesture that players on a phone actually use: three fingers held on the screen for about two seconds. The debug menu test checks only the coin button. Its other buttons have no test: the one that moves the game clock forward an hour, and the item list where you pick an item and add ten of it. I want these paths covered, so that a break in touch opening or in those buttons is caught and does not surface as a silent exception.

Right now `RunLine` opens the console in one way only. It feeds Return down, runs a frame, feeds Return up and runs another frame. After that it asserts `Console().IsGUIOpen`, types the line and presses "OK". The menu test presses "DebugMenu" and then "1K", and checks that money went up by 1000. Nothing goes through the three-finger opener, the "+1h" button or the item picker. A regression in any of them would go unnoticed.

For the gesture I add an optional `threeFingers` flag to `RunLine` rather than writing a second helper. That way the typing, the OK press and the open-state assert stay shared. In the touch branch I feed three touches at fixed positions through `EngineLoop.FeedTouches`, one frame at a time. The phase is Began on the first frame and Stationary after that. I don't hardcode how many frames "two seconds" takes. The loop runs until `IsGUIOpen` turns true, with a cap of 300 frames, so a changed frame rate doesn't make the test flaky. If the gesture never fires, the assert after the branch fails plainly. To build the touch array neatly I use LINQ `Select`, which means adding `using System.Linq`. I switch the unknown-command call to the gesture path. That call already checks that level and money are unchanged, so it exercises the gesture without needing a new test.

The menu test grows and gets renamed to match. For the time button I read `GameController.sInstance.m_DeltaTime` before pressing "+1h" and expect an increase of one hour in 100 ns ticks, 3600 × 10,000,000. I'm inferring that unit from how the offset is used, and I'll note it in a comment. The item picker needs "Show ItemList" and then "CARROT". After that comes "+10", but that label may appear more than once in the menu, so I press the last instance using the count from `EngineLoop.GUIControls("+10")`. The test asserts that the carrot count from `PlayerController.GetItemCount(ItemList.CARROT)` went up by ten.

Each step reopens "DebugMenu", because pressing a button probably closes the menu. That is clearly the case for "1K", and I assume the others behave the same way. The test then presses "Close" on the item picker, before the final check.

Button handlers can fail by throwing inside the GUI loop while their asserts still look fine. So I snapshot `Host.Exceptions` at the start and require it to be unchanged at the end, passing `IslandFixture.Log` as the message so a failure shows what was thrown. The test pins down all of this: that the gesture opens the console, that coins, clock and items change by exactly the stated amounts, and that no exceptions are thrown.